The Tipopedido entity does not match the real column types of the order-type table. AcaoRepeticaoItem and ReservaEstoque are typed as strings, IndicadorPresenca as a non-nullable bool, and CndHandle as a plain int instead of a reference to the payment condition. Loading or saving order types then fails or drops data. The entity should reflect the database so order types round-trip correctly.

Right now Tipopedido declares AcaoRepeticaoItem and ReservaEstoque as string. IndicadorPresenca is a bool, and CndHandle is a raw int, while sibling handles like FilHandle, TabHandle and TnoHandle are already mapped as references to their entities. My reading is that the first two columns hold integer codes and IndicadorPresenca holds a nullable integer indicator with more than two values. A bool cannot represent those values or a null. Exposing CndHandle as an int breaks the pattern the rest of the class uses and forces callers to look up Condicoes by hand.

So I'm retyping them. AcaoRepeticaoItem and ReservaEstoque become int, IndicadorPresenca becomes int?, and CndHandle becomes a Condicoes reference, matching how the other handles work. The mapping for this entity probably needs updating too, with CndHandle turned into a many-to-one on the right column. Any code that compared these fields to strings or treated IndicadorPresenca as true or false still needs a look. A test should load an order type whose IndicadorPresenca is null and whose condition is set, and check that the values and the Condicoes reference come through.